When a folder cannot be listed in the device file-open dialog (for example, a file type whose pattern is empty), an error escapes and the file list stays hidden. The user gets no explanation, and the cursor may stay busy. The dialog should say why the folder could not be listed, show the list again and restore the normal cursor.

The listing routine hides lvFiles first and then clears it, resets the image list and checks that the mapped directory exists. It adds the subdirectories and then calls Directory.GetFiles with the pattern from cbFileType.SelectedValue. Nothing around this is guarded. With a filter like "Projects|" the pattern is empty, GetFiles throws, and the code that would show lvFiles again never runs. A busy cursor is probably set earlier in the same routine and would stay set too; I still need to check that.

I'll wrap the whole body after the hide step in a try block. A catch tells the user the reason in a JVMessageBoxForm, and a finally makes lvFiles visible and sets Cursor.Current back to Default. That covers an access error and a bad pattern alike, rather than checking each pattern before use. The test should answer the boxes with OK and expect two of them, probably one when the dialog is shown and one when InitialDirectory is set to \Flash. It should also check that lvFiles is visible and that the cursor is the default one.